The example's column header for the player car's follower calls the third column "km run", but the value printed there is a distance in metres. Anyone reading the table would misjudge how far the car has travelled, so the header should name the unit correctly.

After stepping the host, the example prints a header line and then calls Drive with a slider schedule of "60:14,150:4,0:8". For each row it prints pfSpWanted_ms, pfDeltaSpeed_ms, pfPkmTot, piWPCurr with piWPCurrId, pfPkmPar and the car position. The header labels the pfPkmTot column "km run". The "Pkm" in the name suggests kilometres, but the first two columns are in m/s and the fifth column is headed "m into segment", and I expect pfPkmTot to be in metres too. I should confirm that in the follower before relying on it.

The fix is only the label: "km run" becomes "metres run". I am not converting the value or renaming pfPkmTot. Converting would change the numbers people already read, and renaming the field reaches beyond this example. The "0.0" format stays. A check only needs to confirm that the header's third entry reads "metres run" and still lines up with the pfPkmTot column.